OnReplace and Close in the dialog base class each carry their own copy of the same teardown sequence, differing only in which manager callback fires. Keeping two copies in sync is error-prone: a fix to one path can easily miss the other. I want a single teardown path so that a replaced dialog and a closed dialog are guaranteed to go away the same way.

Today OnReplace and Close both guard on isClosed, set it, call KillTweener, run WillClose, invoke a callback if one is set, and destroy the gameObject. The only difference is the callback: OnOneDialogReplacedCallback in one path and OnOneDialogClosedCallback in the other. KillTweener is private and is probably used only by these two methods, but I still need to check whether anything else calls it. If nothing does, I can fold its body into the shared routine.

I'll write one private method that takes the callback as an Action<DialogBase> and does the whole sequence once. Both methods then become one-line calls. The file must already import System for Action, or the import needs adding. The order stays exactly as it is now: guard, kill the tween without completing it, WillClose, callback, Destroy. That keeps behaviour the same for any subclass that overrides WillClose or OnReplace. A test should confirm that calling Close twice, or OnReplace after Close, runs WillClose and the callback only once. It should also confirm that each entry point still fires its own callback and that a null callback causes no error.